The defect maintenance screens (failure types, causes, disposition types and others) enable their Add, Edit and Delete menu buttons even when no connection was available and no data was loaded. Clicking them then fails. With no data loaded, the buttons should stay disabled on first display and when the user switches tabs.

Today Initialize calls ConfigureData and then unconditionally calls EnableDisableMenuButtons(true). xtcMain_SelectedPageChanged also starts its flag at true before the audit-tab branch turns it off. When there is no Connection, ConfigureData leaves _FailureTypeDataLib null. The buttons still come up enabled, and the handlers would probably fail when they call into the null data library. The simplest fix is to derive the starting state from whether the data library exists. I pass _FailureTypeDataLib != null in Initialize and start the page-changed flag from the same test. The audit tab keeps forcing the buttons off. I could instead null-check inside each button handler, but that leaves buttons that look usable and do nothing.

The same pattern appears in the Causes, DispositionTypes, PreventActions, ItemCosts, ItemGroups, Users and CorrectiveActions screens, so each one gets the same treatment. Their comments that claim the buttons are enabled without a connection need updating too. A test should initialize each screen without a connection and check that the buttons are disabled initially and after switching tabs. It should also check that with a connection they are enabled on the main tab and disabled on audit history.